When a spring-roll order is started from the menu, the kitchen's countdown does not start from zero. It keeps whatever time was left over from an earlier round, such as a previous bao zi session. Each new spring-roll order should start its countdown fresh at 0 seconds, so players get the full time.

When an unlocked order is clicked, UI_SpringRollMenu resets only some GameData fields before loading "SpringRollKitchen": CurrentOrderID, RestaurantIndex, CurrentStageIndex, CurrentProgressIndex and FillIndex. The comment there says plainly that all other fields carry over. The countdown's elapsed time, GameData2.SecondsPassed, is one of those other fields. So after any earlier round it still holds that round's value, and the new kitchen starts its timer part-way through. The locked branch should stay as it is, since no level starts there.

The smallest fix is to set SecondsPassed to 0 alongside the other per-order resets, and to update the comment so it still lists exactly what gets reset. I could reset it when the kitchen scene loads instead, but this menu is already where a new order's state is set up. Other entry points into a kitchen probably need a look too. The test should play a full round, then click Order_1 on the spring-roll menu and assert that SecondsPassed is 0.